ReadTags expects its JSONP callback in a query parameter called "callbackup", while the other operations use "callback". Clients that pass "callback" get no wrapping. Separately, WriteTags replies come back as a JSON string holding serialised JSON, not as the JSON itself. Both endpoints should follow the same conventions as the rest of the service.

ReadTags is routed with UriTemplate "ReadTags?callbackup={callbackFunctionName}". The other operations, such as WriteTags and WriteTagsAsync, take "callback=". A client that sends "callback=fn" to ReadTags therefore never binds callbackFunctionName and gets unwrapped JSON. The parameter name looks like a typo. I'll rename it to "callback" in the contract rather than accept both names. Existing callers of "callbackup" will stop getting their callback and will need updating, but one name is simpler than carrying an alias.

In the response-building code, a few lines before the reply is converted to ISO-8859-1 bytes, the already-built text goes through JsonConvert.SerializeObject again. That turns it into a quoted string, and it is probably why the WriteTags tests parse the body twice. I'll write the text as it is. The tests should drop the double parse. They should also check that ReadTags with callback=fn yields a body that starts with "fn({" and ends with "});", that an empty callback gives plain JSON, and that the existing ReadTags calls use the new name.